When a vessel lies still across a leg longer than the allowed gap, the long-gap inspection should still fill the leg sensibly. The leg's time should be split evenly among the inserted points, and the track should not be flagged as having invalid legs.

EditableTrack inspects legs against a maximum gap and inserts dummy points along any leg that is too long. When both ends share one position, the leg has zero length. If the dummy points' times are shared out in proportion to distance, that share probably degenerates into a zero divisor or a NaN. The result would be bad timestamps or a leg reported as invalid. I still need to confirm exactly where this happens. When the distance is zero, the fallback should divide the leg's duration evenly among the segments.

A test should pin this down. It uses two points at 51.5, 0 that are ten hours apart, with one leg covering them and a two-hour limit. It asserts that IsHasInvalidLegs is false and that TrackPoints[1] falls at start plus 100 minutes. Putting the points on the prime meridian means the dummy positions match the fixed points exactly, so floating-point drift in longitude cannot hide the even split.